The test for correction mini-game animations passes without proving much. It only checks that "Triggering animation ..." appears in the log, and it does not check that the animator actually fires the trigger. The mini-games are now animated through the animator on their object in the room. The test should start a real game, reach the mini-game wherever it lives, and confirm that the named animator receives each trigger.

Right now the test calls Session.Start() with no arguments. It picks the first AnimationModule's MiniGame, calls StartMiniGame and then LeaveMiniGame false by name, and asserts only on the "Triggering animation" message. Two problems follow. The scene builder now puts the Animator on the object referenced by miniGamePositionForPath, not on the mini-game itself, so the test should check which animator gets the trigger. Also, the mini-game may not be active until the scenario reaches its sequence, so a call on an inactive object probably proves nothing.

So I start the session through "call MainMenuUI.StartGame" and disable the help slides. Then I advance with ScenarioController.NextSequence false, disabling help after each step, until the game object is active in the hierarchy. I cap this at 3 steps so a bad scenario cannot loop forever. The mini-game name alone may be ambiguous, so I address it as parent/name:Type. The assertion should pin the log line right after the message, "[animator] <animator name> trigger <animation name>". That ties each module to the animator it actually drives.